When a bill is opened from its journal, its card's title is already marked unsaved ("采购订单*") even though nothing has been edited. This is misleading and can prompt a needless save. A freshly loaded bill should stay clean until the user actually changes something.

The EditValue setter on the picklist stores the value and raises EditValueChanged whenever the value is non-empty. That holds even when the value equals the key already held. When a bill loads, the binding on EditValue probably pushes the record's key back into the control. Mono's binding writes it, so the setter fires EditValueChanged with the same key. The card then treats this as an edit and marks itself dirty. Clearing still stays silent, as before.

I'll compare the old _editValue with the incoming value using Equals before storing it, and raise the event only when they differ and the value is non-empty. Comparing in the setter is simpler than trying to suppress the binding's write-back. The event's doc comment needs updating to say this. The test should open an order from its journal and check the title has no asterisk. It should then edit the number, check the "*" appears, save, and check it clears again.